Under Mono, the player list in the remote admin window misbehaves in three ways. Clicking the Death column header does not sort players by deaths. Right-clicking a player does not record which row the context menu acts on, so menu items like copying a name use stale or missing data. And the first time the Players tab is shown, the grid's columns end up reordered, so actions such as warning the selected player can pick up the wrong name. All three should work the same under Mono as on .NET, and tests should cover each case.

The player grid has three problems, two of them Mono-only. First, the sort dispatch in the server-info code switches on the column name. It has a case for "Deaths", but the grid column is named "Death", so clicking that header never reaches CompareDeath. Second, the context menu learns its row from dataGridViewPlayer_CellContextMenuStripNeeded, which stores e.RowIndex in contextMenuStripPlayerList.Tag, and Mono never raises that event. Third, binding happens before the grid has a handle. When the Players tab is first shown, Mono creates the handle and rebinds, putting the bound columns after endCol, so Cells[1] is no longer the name.

The fixes in other files are small. I rename the sort case to "Death" rather than renaming the column, because the tests and other code index cells by "Death". I add a CellMouseDown handler that forwards right clicks to the existing context-menu handler. This keeps one place that sets the Tag and does no harm on .NET, where both events fire and set the same row. I also read dataGridViewPlayer.Handle before setting DataSource, so the rebind on first showing no longer moves the columns. DataMember is still set again afterwards, as before.

In the test file, the copy-from-context-menu test currently calls OnCellContextMenuStripNeeded directly, which skips the path Mono actually takes. I change it to send a right-button OnMouseDown at a point inside the cell from GetCellDisplayRectangle, so it exercises the new mouse-down route. I add ClickOnTheDeathHeaderSortsByDeaths, which fires OnColumnHeaderMouseClick on the Death column and expects the Death values in the order 9, 5, 4, 2, 0.

The first-showing bug is harder to test, because the fixture's window has already been set up. I split the window setup out of the ConnectedWindow constructor into a public Open method that starts the Ui, takes the form and connects. Ui and Main therefore can no longer be readonly. The new test disposes the current Ui, calls Open, shows the warn button's tab, selects row 1 and reads its Name, clicks buttonWarnPlayer, and waits for the server to log `rcon: admin warn` followed by that quoted name. This checks that the name still matches the selected row right after the tab's first showing. One thing still needs a look: whether the fixture's Dispose still cleans up properly after Open has been called a second time.